The "send test mail" button in the mail settings window builds its own mail send parameters, copying the field-by-field mapping used for real alarm mail. The two copies can drift apart, and then a test mail that arrives proves nothing about whether alarm mail will. The test mail should always go out with exactly the same recipients, sender account, SMTP server and proxy settings that the alarm mail would use for the same settings.

Right now `SetValue` copies every entry from `MailFmtSettings` into its own fields, then fills `objMailParam` from those fields. The recipient list is built from `strRecMailAddress` and `strMailCC`. The settings form's `btnTest_Click` does the same mapping again from the unsaved control values, and its comment says its parameters are filled the same way as `SetValue`. Nothing enforces that. The cleanest fix is a public static function in `EmailSupport` that takes a `MailFmtSettings` and returns a fresh `MailParams`. `SetValue` assigns its result to `objMailParam`, and the test button passes in what `ReadControls` produced. I prefer this to having the test button call `SetValue`, because `SetValue` writes the live alarm state, and a test must not apply settings the user has not saved.

The mapping itself should stay as it is. Proxy type is still hard-coded to HTTP whatever `strProxyType` says. The SMTP port is still 25. When the CC is empty, the recipient string still ends in a comma. The CC now comes straight from `mailFmt.strCC` rather than from the `strMailCC` field, which is probably the same value, but I should check. `objMailParam` now becomes a new instance instead of being changed in place, so I need to look at whether anything keeps a reference to the old object. A test should check that each `MailParams` field equals the matching settings value, and that what `SetValue` stores matches the new function's output for the same input.